The host's endless level scene is missing pieces the real one has. Its pause and finish panels have no header, because the campaign HUD's header is off in this level. That leaves no main-menu button on the pause screen, so a test cannot leave an endless run the way a player does: pause, tap main menu, confirm. The endless results panel also has no share and replay buttons. The endless scene should hold the same results and pause pieces as the other level scenes, and the refill popup should appear exactly once.

Right now the endless builder creates EndlessPanelPause with its shops and scores, and EndlessPanelFinish with its scores and previous-best label. Neither view gets a `_panelHeader`, and nothing adds a PauseHudController/PauseHudView to this HUD. Campaign and boss levels add a PauseHud, but the endless HUD does not. Any code in these views that reaches for the header would likely fail on a null, and there is no header main-menu button to tap. The builder also calls AddRefillPopup(root, templates) itself, right after creating EndlessTemplates.

I'll add one PauseHud under the endless hud and wire it as `_panelHeader` on both the pause and finish views. A single shared header matches the comment about the campaign header being off, and it avoids two headers competing. The finish panel also gets AddShareButtons, the same helper the campaign and boss finish panels now use, so all results panels carry the BtnShare and BtnReplay pair. Campaign and boss levels now get the refill popup through the shared level-popup set (AddLevelPopups). Keeping the direct call here would probably create a second PopupRefill once this scene gets that set too, so I'll drop it. I still need to check that the endless scene really picks up the shared popups, or it ends up with no refill popup at all. EndlessTemplates stays, because the chunk prefab still waits under it.

The endless back-to-menu test should drive the path a player takes. It taps EndlessHUDController.OnBtnPauseGame, then PauseHudView.OnBtnMainMenuClick, then confirms with PopupConfirmView.OnBtnYesClick, and asserts that MainScene becomes active. A check that the endless finish panel builds with the header and share buttons, without exceptions, would also be worth having.